The OPC processing block parameter pane has fallen out of step with the block's data model. The state box and the synchronous update rate field are still wired to the old property names, so they probably no longer show the block's real values. The pane is also meant to be display-only and visible to every user, yet it is still bound one-way and limited to authenticated users (plus the incident-report role for the state box). Anyone who opens an OPC processing block should see its current name, state, description, update rate and read mode as read-only values.

At the moment `RegisterControls` in the processing block pane registers five controls against `OpcProcessingBlock` by plain string property names: "Name", "IsEnabled", "Description", "SyncUpdateRate" and "ReadMode". Each is bound `OneWay`. Each is gated to `LantariaRole.AuthenticatedUser`, and the state box also lists `IncidentReportDistributionSuspended`. The neighbouring panes now bind to renamed members, for example `OpcDevice.IsDisabled` in place of `State`, and the block's properties are probably renamed the same way, to `IsDisabled` and `SynchronousUpdateRate`. Because this pane passes string literals and not `nameof`, the compiler cannot catch a stale name. The binding just misses at runtime.

The simplest fix is to point the two stale registrations at "IsDisabled" and "SynchronousUpdateRate" and to leave the others as they are. I am keeping string literals here, not switching to `nameof` the way the other panes do. I still need to check that `OpcProcessingBlock` really exposes those exact names, because nothing will flag a typo. The state box now points at a disabled flag instead of an enabled one, so I also need to check how `m_edbState` reads the bound value. If it assumes "true means enabled", the display will be inverted.

For access, this pane should only display values, so every control moves from `OneWay` to `ReadOnly` and from `AuthenticatedUser` to `LantariaRole.Any`. The state box keeps a two-entry role array, but both entries become `Any`. The second entry adds nothing and could probably be dropped. The comment above it, which says IsEnabled is the only property listing `IncidentReportDistributionSuspended`, will no longer be true and needs a look. I also need to confirm that `ReadOnly` resolves in this class the way `OneWay` does, and that `LantariaRole.Any` exists in `LantariaAccessRightsDefinitions`.

A test should open the pane on a known processing block and check three things. Every control must show the block's values, with the state and update rate included. No control may accept edits. Users in any role must see the controls. Renaming a block property without updating this pane should also make the test fail, not leave a field silently empty.